Printing a bill runs in the background, and it replaces the shared bill object that the screen is using. If a cashier opens or works on a table while a print is still running, the on-screen bill can end up pointing at a different bill, which leads to wrong totals or actions on the wrong account. The background print should work only on its own copy of the bill being printed. Opening a table should still leave the form's current bill set to the one just opened.

Right now `ImprimirCuenta`, which runs on a worker thread from `ImprimirCuentaAsync`, assigns a fresh `claseRestCuentas(_IdCuenta)` to the form-level `ClassRestC`. It then reads `IdCuenta`, `Idsucursal` and `Idterminal` from it for `CalcularTotalesv` and calls `LeerCuentaDetalleParaCuenta`. The UI methods also read `ClassRestC`. So a print that starts at the wrong moment swaps the object under whatever the user is doing. That is a cross-thread race on shared state, and the fix is to have the print routine use a local `claseRestCuentas` and never touch the field.

The catch is the table-opening path around `MostrarCuentaBase(idcuenta)`. Its comment says loading the bill there also reloads `ClassRestC`, and the totals step after the `frmPVRest1AbrirMesa` dialog relies on that. I suspect that reload probably comes from `MostrarCuentaBase` going through the print routine, but I still need to check that. Either way, once the print stops assigning the field, that path loses its assignment. So I set `ClassRestC = new claseRestCuentas(idcuenta)` explicitly right after `MostrarCuentaBase`, still before the dialog, and reword the comment. I prefer this over locking or marshalling the print back to the UI thread, because the print has no reason to share the object at all.

Other callers that may have depended on the print refreshing `ClassRestC` still need a look. Tests should cover two things. After opening a table, `ClassRestC.IdCuenta` must equal the opened id. A print running for one account must leave `ClassRestC` unchanged while the UI holds another.